The remoting wrappers for the LightscapeLight interface, and the same pattern in the hold, hook point, load and interface wrappers, are full of redundant conversions. Arguments are unwrapped through "as IImplementable" before their Implementation is read, null results are recast to the type they already have, and some results get casts that add nothing. This makes the wrappers hard to read. It also means a wrong argument type shows up only as a NullReferenceException at run time, not as a compile error. The wrappers should read and reach the native object directly, with exactly the same behaviour for null and non-null values.

Each of these forwarding methods takes a remoting-side argument such as an IInterval, IPoint3, IControl or IAssetUser. It checks that argument for null. If it is not null, it casts the argument with "as IImplementable", reads Implementation, and casts the result to the native Autodesk.Max type before calling Impl. The comments already say the cost of this: if a non-null argument is not IImplementable, the "as" gives null and reading Implementation throws. The getters that return points or assets have a different redundancy. After checking that ret is null, they return "ret as IPoint3" or "ret as IAssetUser", which changes nothing, because a null of one reference type is the same null of the other.

The intermediate "as IImplementable" is only needed if the parameter types do not expose Implementation themselves. In the related wrappers, Implementation is now read straight off the typed references: the Equals overrides, the Implementation property, and Put_ImplHold and Accept_ImplHold. So I can do the same here and write valid.Implementation, rgb.Implementation, kelvin.Implementation and so on. Before relying on that, I still need to confirm that IInterval, IPoint3, IControl and the asset user interface each expose Implementation. If they do, a wrong argument type becomes a compile error instead of a NullReferenceException.

I keep the outer cast to the native type, for example "as Autodesk.Max.IInterval". Implementation is typed as object, and Impl's methods need the specific native interface. I could switch these to hard casts, as the load wrapper uses for its Read overloads. But that would change what happens when the inner object has an unexpected type: today the call receives null, and a hard cast would throw. That is a behaviour change I do not want mixed into a cleanup. For the null returns, plain "return ret" is enough. It compiles only because the declared return type accepts the native type, which is exactly what the old "as" relied on anyway.

The edge cases stay as they are. A null interval, point, controller or asset is still passed to the native call as null. A null result from GetRGBFilter, GetHSVFilter, Center or WebFile still comes back as null, not as an RPoint3 or RAssetUser wrapped around nothing. Non-null results are still wrapped with the same __Sync, so later calls still go to the owning thread. In the other wrappers, the casts on MergeFromFile's result and on CheckForSave can go only if Impl already returns int and bool, and I have to check that before removing them. Some comments in this class still describe the old "as" failure path. I should read them again afterwards, because they may now describe a route the code no longer takes.

The same pattern is generated across many remoting classes, so the cleanup has to be applied consistently. If one family is left on the old form, the wrappers will disagree about how they unwrap. I should also search for any remaining "as IImplementable" and "as Autodesk.Max.IImplementable" uses, and for null-return "as" casts, in the other wrappers.

Tests should pin down the behaviour that has to stay the same. Passing null to SetRGBFilter, GetFlux, SetKelvinControl or the WebFile setter forwards null to the native object. Passing a remoting wrapper forwards exactly that wrapper's Implementation. A native getter that returns null yields null from GetRGBFilter, GetHSVFilter, Center and WebFile. A non-null native point comes back as an RPoint3 that is equal to its native point through Implementation. Equals between two proxies over the same native object should still return true.